In the app-restart code, the pending intent that relaunches the app is held in a variable named `displayIntent`, which suggests it displays something. The name should say what the object is, so the restart logic reads clearly to the next maintainer. Behaviour must not change.

The restart routine takes the launch intent for our own package and wraps it in a PendingIntent with request code 100 and CancelCurrent. It then has AlarmManager fire that intent one second later on Rtc time and calls FinishAffinity so the app appears to restart. The wrapper is named `displayIntent`, which is misleading: it does not display anything. It is the pending intent the alarm fires to bring the app back. Next to the plain `intent` it is easy to confuse the two. I am renaming it to `pendingIntent`, which matches its type and its role.

This is a local variable, so only its declaration and its single use in `alarmManager.Set` change. The request code, the flags, the alarm type and the one-second delay stay exactly as they are. There is no behaviour to test beyond checking that it still compiles and that restart still relaunches the app.